The codebase still uses the old RaldaVo root namespace for the settings comparison view models and across the rest of the solution. The product now ships as SpinFire, so every namespace and using directive should carry the SpinFire name consistently, with no change in behaviour.

This file declares CompareSettingsPropertyItemViewModel in RaldaVo.Common.ViewModels. It pulls in RaldaVo.Common.EventArguments, RaldaVo.Common.Messages and RaldaVo.Common.Utilities.SettingsExtensions. Those namespaces are being renamed to their SpinFire.Common counterparts across the solution, and the same happens in Library, UI.Options, UI.Graphics, Viewer and the other projects. If I leave this file on the old names, its usings stop resolving and the build fails. The fix is a mechanical rename of the namespace declaration and the three usings. The Export attribute, the base class and the IHandle of CompareSettingsUpdatePropertyVisibilityMessage keep the same type names, so the class body stays as it is.

I rename the namespace prefix directly rather than adding aliases or type forwarding, because every project is moving together and a clean break is simpler to read. Fully qualified references such as RaldaVo.Common.Properties.Settings.Default, along with alias usings, need the same rename. I still need to check XAML xmlns mappings, MEF contract names and any reflection or string-based type lookups. A full build plus a smoke test that MEF still composes this exported view model is the right check.